When a journal line's cash-flow field has a two-digit "F" entry such as "F16", only the first digit is used, so "F1,F16" gives 1 instead of 17. Multi-digit flags should be read in full so GeldflussTeilnahme holds the right flag set.

When the journal is parsed, each "F" entry in the cash-flow field goes through regex_Number. Its digits are parsed with byte.Parse and OR-ed into GeldflussTeilnahme. The pattern is [\d+], which is a character class. It matches one character that is either a digit or a literal plus sign, so Match returns only the first digit. That is why "F12" adds 1, as the comment already admits. The fix is to make the pattern \d+, so the whole run of digits is taken. This keeps the byte.Parse and OR logic as it is. An "F" entry with no digit still makes byte.Parse throw, which still ends the journal with error 25. A value above what a byte holds would probably also throw there, and that needs a look. The comment beside the parsing has to be rewritten to describe the new behaviour.

The test should use a line with "F1,F16" and assert that GeldflussTeilnahme is 17. That value can only come from reading 16 whole and OR-ing it with 1. The current code would produce 1, so the test tells the two apart.